The network settings popup code is hard to read. The container that holds the "Add Receiving Address" button has a vague name that says nothing about what it is for. The apply loop also builds a network object that is never used. This is a readability cleanup. Behaviour must not change: the same button, the same layout, and the same networks registered on apply.

In the popup's setup, an HBoxContainer called new_dev_container is created and centred. It holds a single button that adds another "UDP Receiver N:" entry, and then it is added to m_panel. The name suggests a device, but the container is really the row for adding a receiving address, so I'm renaming it add_receiver_container at each of its uses. In the apply handler, every panel builds a local NetworkInformation named new_network. The loop then calls m_network_manager.AddNetwork with the same ip, port and interface text and saveable set to true, so the local is a dead allocation and I'm dropping it.

One thing to check is whether dropping the local changes behaviour. The same parse of the port field still happens inside the AddNetwork call, and the existing comment says parsing cannot throw because Apply is only enabled when every panel is valid. The NetworkInformation constructor might have side effects, so that still needs a look, but it probably has none.

Related files are getting similar renames of vague identifiers, and each rename should be applied consistently within its own file. A test only needs to pin down that pressing the add button still appends an entry, and that apply still registers one network per panel with the entered values.